The event handlers for the inner text box in PlaceholderTextBox have abbreviated, misleading names. One is named as if it handles both Enter and Leave, but Leave is handled by a separate lambda. They should be renamed to match the control field and the single event each one handles, with no change in behaviour.

In the constructor, the inner `_input` TextBox wires TextChanged to `In_TextChanged` and Enter to `In_EnterOrLeave`. Leave goes to an inline lambda that calls `UpdatePlaceholderState(true)`. So `In_EnterOrLeave` never runs on Leave, and the name points a reader toward the wrong place. The `In_` prefix also does not match the field name `_input`. I'm renaming them `Input_TextChanged` and `Input_Enter`, following the usual Control_Event convention. I'm leaving the bodies as they are. Enter still calls `UpdatePlaceholderState()` with no argument, and TextChanged still updates state and forwards to `_textChangedHandler`.

Both methods are private, so the only references are the two subscriptions in this class, and I update them along with the declarations. I'm not folding the Leave lambda into a named handler, because its different argument is intentional. Existing behaviour tests should pass unchanged. No new test is needed beyond a build.